Uploading a file to the server and saving a control device's setpoint set still go through their own hand-written command handlers. Other location actions, such as adding or deleting a scheduled setpoint, editing power-management time slots or logging a user out, share one common path. These two should run through that same path and behave like the rest: the same can-execute check, the same process class ("REMOTE_COM" for the upload, "CTRPARA" for the setpoint), and the same way of showing the result in the tab's read. The duplicated code should go.

Today CmdUploadFile calls UploadFileAsync, and CmdEditSetpointSetCtrlDeviceExe calls EditSetpointSetCtrlDeviceExeAsync. Each checks GetCanExecute(true). If that passes, it awaits SessionCtrl.RunActionAsync with a lambda that calls ExecuteAction on the real session call, giving a process class name and a trailing 0. The upload passes SessionCtrl.UpdloadFileAsync with pstrFileTransferSel.UlFilePath, UlDirectoryPath and IsOverwrite under "REMOTE_COM". The setpoint save passes SessionCtrl.CreateSetpointSetCtrlDeviceAsync with SetpointSetEdit.SetpointSetCtrlDeviceVal under "CTRPARA". The schedule setpoint commands in the same constructor skip any private method. They hand a Func<Task> and a process class name straight to ExecuteEntryAsync, whose summary says it runs the call as an action of the location and lets the tab's read show the result.

So the same pattern exists twice with slightly different plumbing. ExecuteEntryAsync probably does the can-execute check and the RunActionAsync/ExecuteAction wrapping itself, possibly with extra handling around the result. I still need to read its body to be sure it keeps GetCanExecute(true) and a compatible ExecuteAction index, since the old wrappers passed 0 explicitly. If it does, the two private methods add nothing but a second copy of logic that can drift. If it differs, upload and setpoint save are the two actions that currently behave differently from their siblings.

I will point both commands at ExecuteEntryAsync inline, in the same lambda style as CmdScheduleSetpointAdd and CmdScheduleSetpointDelete, and delete UploadFileAsync and EditSetpointSetCtrlDeviceExeAsync. I could instead keep the two named methods and have them call ExecuteEntryAsync. That keeps a readable name but leaves thin wrappers that the neighbouring commands don't use, so I'll match the inline style. The arguments and process class names stay exactly as they are. The can-execute predicate of CmdUploadFile stays the same: it is true only when pstrFileTransferSel.UlFilePath is non-empty. CmdEditSetpointSetCtrlDeviceExe keeps having no predicate.

On edge cases, the lambdas read pstrFileTransferSel, IsOverwrite and SetpointSetEdit when the action runs, not when the command is built, which is what the old methods did too. The dialog opened from EditSetpointSetCtrlDeviceGet passes CmdEditSetpointSetCtrlDeviceExe as its confirm command, so that hookup is untouched. SetpointSetEdit could in principle be null if the command fires outside the dialog. The old code had the same exposure, so nothing changes there.

The ExecuteEntryAsync summary has to be widened. It should also mention uploading a file and setting a control device's setpoint, so the doc matches every action that now goes through it. The summary of UploadUserLstGet stays. Nothing outside this class should refer to the two private methods, but a quick search is cheap and confirms it.

A test should confirm three things. First, executing CmdUploadFile with a path set calls UpdloadFileAsync with the selected file path, directory path and overwrite flag. Second, it is blocked when GetCanExecute(true) reports false. Third, the result is reported under "REMOTE_COM". The setpoint command needs the same checks with CreateSetpointSetCtrlDeviceAsync, SetpointSetCtrlDeviceVal and "CTRPARA". CanExecute of CmdUploadFile should still be false for an empty file path.